Cloud attachments currently report themselves as containers. They are leaf items, not folders, so any consumer that branches on IsContainer treats them as folders. Attachments should always report that they are not containers, regardless of what value was stored or serialized.

In this model, the IsContainer getter always returns true. The setter is deliberately empty so the serializer can assign the DataMember on load without failing and without the stored value having any effect. The intent of a fixed, read-only answer is right. The constant is wrong, though: an attachment is not a container. The doc comment repeats the mistake, since it states that cloud attachments are reported as containers. I'll flip the getter to return false and update the summary and the inline comment to match.

I'm keeping the empty setter and the DataMember attribute. Removing the setter or making the property truly read-only could break deserialization of payloads that still carry the old true value, and the comment notes the setter exists for exactly that reason. Callers that relied on attachments looking like containers still need a look. A test should deserialize an instance with IsContainer set to true and assert that the property reads false, and should also check a freshly constructed instance.